The grid-lines HUD code has misspelled identifiers. The row-emptiness check is named "isEmpy" and the painter's brush field is "_txtBush". These typos make the code harder to read and search, and they leak into the public API that callers use. The names should be spelled correctly everywhere they appear, with no change in behaviour.

The table class has two overloads spelled isEmpyRow. The private one takes a GridLinesHudText[] and returns true only when every cell string in the row is empty. The public one takes a row index, returns true when _idxCurrentRow is -1, and otherwise checks _table[idxRow]. The measuring loop keeps the result in a local named bIsEmpy and puts "X" in place of the text for empty rows. The layout loop uses the index overload to skip empty rows. The painter also calls tbl.isEmpyRow from its draw loop, and it keeps the text brush in a field named _txtBush. That field is read in both DrawString calls and used by setTextBrush and getTextBrush.

This is a pure rename, so I rename both overloads, the local, and the field together. I fix every call site rather than leaving old-name aliases, because a leftover alias would keep the typo alive. The public getTextBrush and setTextBrush names are already spelled correctly and stay as they are. Because isEmpyRow(int) is public, other code may still call it under the old name, so I need to search the whole project for remaining uses. The build catches any I miss. No tests for new behaviour are needed. A build with the existing tests passing should confirm that empty rows are still skipped and still measured with "X".